When a recharge payment notification arrives more than once for the same flow number, the confirmation runs again and credits the customer and posts everything a second time. Two confirmations running together can also read the same "HM" sheet number and produce duplicate order codes. A repeated confirmation should be refused and post nothing, and concurrent confirmations should always get distinct codes.

Today the confirmation sets tb_recharge_flow.status to '1' for the flow_no without any condition, then reads the row back, and that read only accepts status '1'. Because of this, a second notification for a flow that was already credited passes every step again. The fix is to make the update itself the guard. I'll update only where isnull(status, '') <> '1' and return @@rowcount in the same statement. If no row changes and SelectByNo still finds the flow, it was already confirmed, so I throw a RenritroException ("该充值已确认支付") before anything else is posted. If nothing changes and no row exists, I leave it to the later read, which probably already deals with a missing flow. A NULL status counts as not yet confirmed, which is why I wrap it in isnull. Checking the status first and updating afterwards would leave a window where two notifications both pass the check, so the conditional update is the better choice.

GetNewOrderCode reads sys_t_sheet_no without any lock. Two confirmations can therefore get the same sheet_value. Adding with(updlock) keeps the row locked until the transaction ends. Tests should cover three things: a repeated confirmation throws and leaves the balance unchanged, a flow with NULL status is confirmed, and parallel confirmations produce distinct codes.